The check table for question 143452 maps each grading point to a method, but most targets have meaningless names: dpx, dpz, dqb through dqz, question_143452_G2_5 through G2_16, and a nested helper class called hd. To learn what the chart-axis, statistics or pivot-table points actually check, a maintainer has to open every method. I want these methods and the helper class to have names that say what each one checks or collects. Grading behaviour and the names that Check looks up must stay exactly as they are.

CheckSet holds one shared question_143452 instance and one instance of the nested hd class. It exposes a static readonly GetPrs.Func field for each grading point. The formula and chart entries already point at readable methods such as CheckJanuaryFormulas and CheckChartStyle. Everything from the axis styling onward points at opaque names. dpx and dpz handle the left and right value axes of the dual-axis chart on "5月". dqb reads C26:C29 on "9月". The dqc–dqi, G2_* and dqt–dqz groups work on the three pivot tables on "工资数据分析". The class summary even explains sharing "one of hd", which tells a reader nothing about what hd is.

The field names on the left, such as PivotTable2RowCol_Sheet13 and FieldList_Sheet13_N6, are the names Check uses, so they have to stay as they are. What changes is the method names on the right and the class name. I'll name each method after what its body does: the pivot table's anchor cell (A6, H6 or L6), and whether it collects a source, fields, rows, a subtotal or a single cell. That gives names like CollectPivotTableA6Source, CollectPivotTableH6CellJ6 and CollectRightAxisScaling. hd becomes Checks. The numeric suffixes carry no meaning. G2_5 backs PivotTable2RowCol, and 11 and 12 are skipped, so nothing in them is worth keeping.

I could leave the methods alone and add well-named wrappers, or just add comments to the table. Both keep two names per method and leave the opaque name in stack traces and search results. A straight rename is cheaper and leaves one name per method. The delegate signature, (ref SpreadsheetDocument, ref JObject), does not change, so every method group still converts to GetPrs.Func without any other edits.

Naming by behaviour exposes a few spots where a field name and its method don't obviously match. DataField_Sheet13_A6, _H6 and _L6 point at methods that mark number formats over B8:F23, J7:J86 and M8:O10. FieldList_Sheet13_N6 reaches a method that checks rather than collects. I'll name these truthfully and not bend the names to fit the keys. Whether those pairings are intended is worth a separate look. This rename does not touch them.

Other things have to move with the rename. The methods themselves change name in their partial-class files. The comment in the left-axis method that says the right axis "is handled in dpz" must name the new method. The CheckSet summary must mention Checks and not hd. hd is declared as a sealed partial class, so every partial declaration must be renamed together, or the build will produce two classes. Any other caller of these names, including reflection or string lookups, still needs a search. The JObject keys each method writes, such as "dataFieldSubTotal", stay the same, so grading output should not change.

A test should check two things for each CheckSet field Check uses: it is non-null, and it targets the same method body as before. The simplest proof is to run the full check over a sample workbook and compare the resulting JObject with the pre-rename output, key for key. The compile itself already confirms that every renamed method group resolves.